The test fixtures can only create a sales invoice whose list prices exclude VAT. That leaves the price-includes-VAT path untested: backing the base and VAT out of a gross price, and treating a lower entered unit price as a discount. A second invoice document type, configured with VAT-inclusive prices, is needed so tests can cover this.

The MasterData seed defines one sales invoice type, Invoice ("FV1"). It uses the FacturaDeVenta class, Warehouse, PriceList and Cash, and does not set preconiva. So every sales test treats list prices as net of VAT. I want a second tipodoc that is the same in every way except preconiva = true, under its own code, "FV2", and its own name. Keeping it separate leaves the existing Invoice tests untouched. I'll expose the code as a constant next to Invoice so tests refer to it by name rather than by a literal. It shares the price list, which the test's comment says gives 1190 for A1 with VAT. Its consec starts at 1, like the others.

The test opens a sale on the new type and enters two units of A1. It should pin down that vrprecio stays 1190, vrtotal is the base 2000, and vriva is 380. Then SetVrUnit(952) should become a 20% discount: pdto 20, vrdto 476, vrtotal 1600, vriva 304, and the document total 1904. The test clears the document afterwards.